Three menu behaviours are wrong. A small cash change, such as +5, jumps straight to the new value instead of counting up. A player-name field that gets its widget at runtime does not show the saved name right away. Switching panels away from several shown panels fires the completion once per panel, and switching from panels that are all hidden never shows the target. Each should work, and tests should cover them.

For cash, TweenLong works out the duration by dividing the long difference by speedPerSecond before casting to float. Integer division truncates small differences to zero, so a +5 change gets no tween at all. My test adds 5 to the 150 balance, runs 0.2 seconds, and expects a value strictly between the old and new amounts (151 to 154), which only holds if the counter is mid-animation. For the name field, PlayerWidget finds its UIInput in Start. A widget added in code therefore probably has not filled the input when the next line reads it. Moving that setup to Awake makes the name appear at once. The test adds a UIInput and then a PlayerWidget to a new object and expects "Bob" straight away.

For panels, AlphaHide hooks the completion callback onto every active panel's tween, so it fires once per panel. When no panel is active, it never fires, so the target panel never appears. I am matching the slide-out path, which already hooks only the first tweened panel, and in both paths I am calling onComplete at once when nothing is active. The test switches from MainMenu plus Store to Empty and expects a single callback, with only Empty active. It then switches from the now-hidden menu to Store and expects Store shown and a second callback.